The doc comments on the unit class, the action and its components, and the action effects have grown long. Many restate what the method name and body already say, such as who is called with what, or what a getter returns. Where a comment is worth keeping, it often takes two or three sentences to say one thing. This makes the classes harder to scan, and every small edit to the code risks leaving a comment out of date. I want the comments cut back to the ones that say something the code doesn't, each as short as it can be without losing meaning.

On Unit, the class summary lists health, push, stun, invulnerability and the parry window. Those are plain fields, so the list adds nothing. The part worth keeping is that each frame a unit walks and starts its actions and queued combos from its input. Several members have summaries that only repeat their code or their name: onHit's three arguments, Holds, Enemies, TakeDamage and FixedTimeToDanger. Holds and Enemies are one-line bodies that read clearly on their own. TakeDamage's opening guard already shows the invulnerability and parry checks. These comments also add claims nobody checks, such as what Enemies means for dead units, and that kind of claim is exactly what drifts.

For these I drop the summary entirely rather than trimming it. A shorter restatement of the code still has to be kept in sync for no gain. I keep a summary only where the reader would otherwise have to work out something non-obvious. SetAnimationTime is one such case: the speed maths assumes a clip one second long, and nothing in the signature says so. Its summary becomes a single line that keeps the first-or-second-variant detail and the 1 s assumption.

The same rule applies to the action, component and effect files. I drop the summaries on ActionEffect, DamageEffect, ActionComponent, Finish, Action, Position, Interrupt and GetTime. I keep one-line versions for AnimationTriggerComponent, SetFacingDirectionComponent and PersistentMagnetEffect, and a two-line one for MoveComponent, where behaviour is not obvious from the body. Examples are the stopWhenStunned and passThroughUnits flags, and the no-value case that holds the parameter true through the stage only. Separately, Action's stage entry should skip a Hold stage straight away when the caster no longer holds the button, using Holds. That is the one behavioural edit in this batch, so I keep it easy to spot among the comment edits.

For Unit nothing functional changes: the signatures and bodies stay as they are. The thing to check is that it still compiles with no dangling XML doc tags. Any test belongs to the hold change. It should pin down that releasing the button before a Hold stage is entered moves the action on to the next stage instead of holding.